Finished downloads can stay listed as active. A download that ends before it is registered, or whose work never starts because the token is already cancelled, is never cleared. Each download also stays tied to the caller's cancellation token after it ends, so a long-lived token keeps old downloads alive. For live HLS streams, files from later polling rounds raise no Downloaded events, and a failed segment in those rounds does not stop the task. The active list should always reflect real work, finished downloads should stop following the caller's token, and every polling round should report and fail like the first.

Today both the HLS path and the plain file path build `dldTask.Cancellation` by linking the caller's `ct` with a private `cts`. They start `Task.Run` with that token and only then call `_activeDownloads.TryAdd`. The existing comment admits the race: if the delegate finishes first, its own removal attempt runs before the add, and the entry then stays registered. There is a second gap. If the linked token is already cancelled when `Task.Run` is called, the delegate never runs, so whatever removal lives inside it never happens either.

So I move the `TryAdd` ahead of `Task.Run` in both methods. For HLS it goes after `Initalize`, because a failed initialization still throws to the caller and should leave nothing registered. I then hang a `ContinueWith` on `DownloadTask` that does `TryRemove`. A continuation runs however the task ends: faulted, cancelled before start, or completed. Removing the entry twice is harmless with `TryRemove`, so any removal inside the delegate can stay. I use `TaskScheduler.Default` so the cleanup does not pick up an ambient scheduler.

The token lifetime issue comes from `CreateLinkedTokenSource(ct, cts.Token)`. That link holds a registration on `ct` until the linked source is disposed, and nothing disposes it. Disposing `linked` when the task ends is the obvious fix, but `dldTask.Cancellation` is exposed. Callers probably call `Cancel` on it after completion, and that would then throw. Instead I link only `cts.Token`, follow `ct` through `ct.Register(linked.Cancel)`, and dispose that registration in the same continuation. If `Initalize` throws, the task is never created, so I dispose the registration in a catch around it and rethrow. If `ct` is already cancelled, `Register` runs `linked.Cancel` at once. Initialization then fails and the catch releases the registration, or for the file path `Task.Run` sees a cancelled token and the continuation cleans up. A registration disposed while its callback is running is also fine.

The live polling loop builds a fresh `HlsDownloader` on every round, but the status handler is a lambda attached only to the first instance. Later rounds therefore never raise `Downloaded`, and a failed or cancelled segment never calls `cts.Cancel()`, so the loop keeps polling. I turn the lambda into a local function, `OnStatusChanged`, and attach it to each new downloader before its `Initalize`. That puts it in place before any download starts, the same as for the first instance. The initial `Downloaded` invocation for `Files[0]` stays as it is.

I don't think anything else needs to change. Other callers of `_activeDownloads`, such as any lookup or cancel-by-id method, probably benefit from the earlier add, since a task can now be found as soon as it is returned. I should still check that nothing reads an entry expecting `DownloadTask` to be set, because for a short moment it is registered with that field still null.

Tests should pin several things down. A download that completes almost instantly is absent from the active list afterwards. A call with an already cancelled `ct` leaves no entry, and for HLS it throws. After a download finishes, cancelling the caller's token has no effect on it. `dldTask.Cancellation.Cancel()` still works after completion. For live HLS, a second polling round raises `Downloaded` for its files, and a failed segment in that round ends the task.